Two explanatory comments in the recompiled routine misdescribe what the code does. One concerns the lowercase-letter position step, the other the order of vector add and subtract operations. Readers rely on these notes to follow the arithmetic, so they should match the actual behaviour.

The code itself is fine; only the comments are wrong. In the lowercase-letter branch, the comment says the position step is "subtracted". Alongside that, S4 is decremented and S6 is raised by 4. For the end-of-iteration advance to cancel this and keep the next character in its normal place, the step is probably added back rather than subtracted. I should confirm this against the following statements before rewording it.

In the later block, the comment says the SP+64 vector is added first. The call that follows is func_80016D88, which, as I read it, performs a subtraction. The scaling by 10 through func_80016CC4 comes next. After that, the comment lumps the SP+16 axis in as subtracted and the row position as added. I read it the other way round: the SP+16 axis and the source object's +12 position are added via func_80016D54, and the running row position at SP+48 is subtracted. I still need to check that reading against the calls that follow.

Naming the helper functions in the comment ties each step to a call the reader can check. Since no behaviour changes, no test is affected, and nothing else needs updating.